The graphics device no longer builds against the current RHI and capability declarations. Its call sites still use old named arguments and members: the retired-resource tracker's constructor, the capabilities record, and the texture, sampler and texture-view descriptors used to build the white environment cube. Other parts of the device have the same kind of drift. I want the device to compile again against the current declarations and keep building the same resources with the same values: a one-texel, six-layer cube, its sampler and view, two frames in flight, and the same capability values.

The device builds several things with named arguments. `_retired` is created with two frames of retirement. `Capabilities` is filled from the device limits and a renderer string built from `device.ApiName` and `device.AdapterName`. The environment cube is a 1×1 `Rgba8UnormSrgb` texture with six layers, and each face gets one white texel with a row pitch of 4. The cube then gets a sampler, a cube view over all six layers and a bind group. The argument names at these sites no longer match the parameters and record members they target, so the compiler rejects them. The other device partials fail for the same reason: descriptor labels and timestamps, view dimensions, usage flags and profiler stages.

I will make each call site match its current declaration rather than add compatibility overloads or aliases. Shims would keep two vocabularies alive and hide the next mismatch. Renaming blindly is not safe, though, because the names are not uniform. `RhiTextureDescriptor` and `RhiSamplerDescriptor` now take `Label`, while the cube view's `RhiTextureViewDescriptor` keeps `DebugLabel` and only renames its mip and layer arguments. So I need to check each declaration on its own.

The capabilities record is one place where this is more than spelling. The old `MaxColorAttachments` slot becomes `TextureUnits`, and `SupportsVerticalSync` becomes `SupportsNonPowerOfTwoTextures`. I will keep passing 8 and true, but those values now mean something different, so I need to check that they are honest for this backend and see who reads those members. `MaxTextureSize` still comes from `MaxTextureDimension2D`. `SupportsSceneCapture` and `SupportsFloatRenderTargets` stay set in the initializer.

Elsewhere, profiler stages such as the reflection pass and the scope glint probably need moving to the stage that matches the work, not just to whatever still compiles. A test should cover three things. First, the device constructs and its capabilities report `MaxTextureSize` equal to the adapter limit, with a renderer string that names the API and adapter. Second, the environment bind group is created over a six-layer cube view. Third, readbacks and storage textures still work with the renamed usage flags.